Tests cannot simulate quitting and relaunching the game. Our only reset throws away the whole save along with the in-memory state. Because of that we cannot check that something persisted, such as a completed tutorial, stays done on the next launch. We need a way to restart as if the program were run again while keeping the save.

Today TestEnv.Reset does everything in one block. It resets the Engine, restores the current directory to Root, gives SystemModel a fresh EventManager, and clears the static UI sound dictionary on UserInterfaceSFX through reflection. Then it points Application.persistentDataPath at a new temp folder under a fresh Guid, calls PersistanceSystem.DeleteAllData, parses StatFactors and loads the game model. A test that finishes the tutorial battle has no way to drop the in-memory state without also losing the save that records Tutorials_Completed.

I'll split the method. The process-level teardown moves into a public Restart, which clears what a new run would not have and leaves the data path and save alone. Reset calls Restart first and then does the data setup, so existing callers behave as before. I'm deliberately not having Restart reload StatFactors or the game model. The test can call Host.Start afterwards, the way a real launch would, and the boot path probably reloads what it needs, which is worth checking. The tutorial test should pin this down: after Restart and Host.Start, entering Node1 reaches Battle with no tutorial message.